When I leave the article-group picker and come back to it, the semi-finished entry and every group show up again, so the list keeps growing. Also, if I pick a semi-finished item and then a normal article, the item stays flagged as a sub-product. Each group should appear once, and the flag should follow the current choice.

OnAppearing calls LoadGroups every time the page is shown. LoadGroups fetches the groups from App.Database.GetArticleGroups() and adds them, together with the special ID -1 semi-finished entry, to ArticleGroups. Nothing ever empties that collection, so every return to the page appends another full set. The fix is to clear ArticleGroups in LoadGroups right after the groups are fetched, before anything is added, so every load rebuilds the list from scratch. This is better than guarding with an "already loaded" flag because the data is re-read each time and stays current. The employee list has the same pattern and gets the same clear-before-add fix.

In the item handler, IsSubProduct is set to true only when item.GroupID == -1. It is never reset, so a normal article chosen after a semi-finished one inherits the old true. Assigning the comparison result directly sets the flag both ways. Tests should check two things: after appearing twice, the page lists each group and the semi-finished entry once; and picking semi-finished, then a normal article, leaves IsSubProduct false.